The table wrappers in the ProjectCostDictionary namespace, including the one for pcBurdenDetailHist, reach the dictionary root as an instance member of the wrapper. That ties them to how `root` is declared today. They should pick up `root` however it is now declared, without any change in which table they return.

Today the `wrappedTable` getter lazily resolves "pcBurdenDetailHist". When `formName` is null it reads it from `this.root.Dictionary.Tables`. Otherwise it reads it from the form-scoped `this.root.Dictionary.Forms[this.formName].Tables`, which is the form's own instance of the table. The `this.` qualifier only works while `root` is an instance member. Sibling wrappers write the same thing as `this.root` or `base.root`. `root` is probably being redeclared somewhere shared, possibly static, so those qualifiers no longer fit. I still need to check the declaration to be sure.

I'll use the bare name `root` rather than keep a per-file qualifier. A bare name resolves whether `root` is an instance or a static member, and all the wrappers can move to it together. The other wrapper files need the same edit. The getter's logic stays the same: the null check, the caching in `wrappedTable`, and the choice between global and form lookup. One thing to check is that no local or member named `root` in this class would shadow the intended one. A test should confirm that a null `formName` yields the global table, that a named form yields that form's table, and that repeated access returns the same cached instance.